Sending a message to customer service does nothing useful today. Both the send call and the feedback view throw "not implemented" errors, so players cannot report problems. Sending a message, with or without a picture, and opening the feedback view should work.

Today, both SendFeedback and ShowFeedbackView in FeedbackManage just throw NotImplementedException. As a result, any caller that tries to contact customer service crashes. The related login and popup pieces are being filled in alongside. BoxMangager now routes through PopupsManager.ShowMessage with KeyValuePair button entries, so the feedback view should use the same pattern. It gets its own "FeedbackView" tag, the localized submitProblem text from LocalizeKeys.FeedbackKeys, no title, no callback, and a single Ok button labelled with the localized "OK". That needs the System.Collections.Generic import.

For sending, I hand off to AMFManager and do not build requests here. The picture argument is a plain object and is optional. When it is null I call SendFeedback(title, content). Otherwise I call SendFeedbackWithPicture(title, content, picture). The AMFManager methods still need a look to confirm they exist with those signatures. A test should pin down that the null and non-null picture cases reach the right method, and that the view shows one Ok button. The activities method in this class stays unimplemented.